Numbers built from event timestamps come from a 12-hour clock, so a morning time and the matching evening time (e.g. 01:00 and 13:00) produce the same value. IDs and raw numbers must be unique across the whole day, so they should use 24-hour time.

In GenerateId, the register-level event types (cash drawer opened/closed, SVC balance inquiry and the others grouped with them) format the date as "MMddhhmmss" and parse the result to a long. The "hh" specifier is the 12-hour field, so 14:05:09 on 3 Jul yields 0703020509, the same as 02:05:09 that day. Two events twelve hours apart therefore collide on the ID. The fix is to use "HH" so the hour runs 00–23. This keeps the digit count and the parse to long unchanged. Other event types still return 0. The doc comment's worked example has to be updated to 0703140509 / 703140509.

The same "hh" mistake sits in the Uniwell and MaitreD number builders and in the MaitreD fallback invoice number, so I'm fixing those too, along with their comments. A test should check that 02:05:09 and 14:05:09 on the same date give different IDs, and that 3 Jul 14:05:09 gives exactly 703140509. Midnight should come out as 00, not 12.